Several small reflection helpers, GetType, GetPropertyInfo, GetFieldInfo and GetMethodInfo, store a lookup result in a local variable only to return it on the next line. This adds noise for no gain. They should return the lookup directly and behave exactly as they do now.

Each helper makes one reflection call. GetType calls assembly.GetType(typeName, false), and the others call type.GetProperty, type.GetField and type.GetMethod. Each puts the result in a single-use local and returns it. The locals have no side effects and no name that explains anything, so they are clutter. The same pattern shows up elsewhere in the code base, in GetAdornerOffset, EditValue and others, and those places are being tidied the same way, so this file should match.

I return the expression directly and do not touch the arguments. That keeps assembly.GetType's throwOnError at false, so a missing type still yields null, and a missing property, field or method still yields null from type.GetProperty, type.GetField or type.GetMethod. I am not changing overload choice, binding flags or exception behaviour. A test should check that existing members resolve and that unknown names return null.